Splitting ayah Arabic text into words in the video generation job should follow the same plain rule everywhere: split on spaces and drop empty pieces. Right now extra trimming can make the word count disagree with the word positions the aligned chunks refer to.

There are two places in VideoGenerationJob that split arabicByAyah[ayah] on ' '. One builds arabicWords per ayah. The other computes ayahWordCount, which is passed to SplitTranslationByArabicSpans alongside the merged chunks. Both use RemoveEmptyEntries together with TrimEntries. With TrimEntries, a piece made only of other whitespace, such as a tab or newline between two spaces, is trimmed to empty and dropped. A word with stray whitespace attached is also altered. The word positions the chunks carry were probably computed with a plain space split, so I still need to confirm that. If so, the trimming can shift the count and make the Albanian phrase spans misalign.

I am dropping TrimEntries in both spots and keeping RemoveEmptyEntries. The two call sites stay identical, so the per-ayah words and the word count cannot drift apart. I am not normalising whitespace here. That would need the chunk indexing changed as well. A test should feed an ayah containing a tab or newline between spaces and check that ayahWordCount equals the length of arabicWords.